There is no test showing that the setup reader skips a file the user has deselected. If someone unchecks the setup file on a card, the reader should not import it, should report nothing read, and should leave the summary empty. A regression test should guard that.

The existing tests cover things like a card folder without an RCD being refused. Nothing checks the selection flag on the device's file list. The flow I want to pin down: CardWriter writes a setup onto a temp card. eicSetupReader.ValidateFolder fills foDeviceLoader.Device.Files. Then ReadFiles pushes the selected files into a foSummaryLoader. If ReadFiles ignored Selected, a deselected setup file would still land in the summary as domains. I assume ReadFiles does honour the flag, but that still needs a look.

I will follow the shape of the neighbouring tests. The test validates the folder first and asserts that validation succeeds, so the file list exists. Then it clears Selected on Files[1], which is probably the setup file; I should check the index against what WriteSetup produces. The assertions are that ReadFiles returns false and that Summary.Domains.Count is 0, so neither the return value nor any partial import can slip through. Only this test file changes.